PayPal orders that were paid partly with a gift card print only "PP" as the payment type on the picking sheet. The gift-card marker is dropped, so packers cannot tell these orders apart. Their picking sheet should read "PP-GC", as the gift-card marker already does for other payment types.

When the model maps a local order, it builds PaymentType from a nested conditional followed by a string concatenation for the gift-card suffix. The conditional operator binds more loosely than +, so the "-GC" suffix joins only the outer else-branch. Affiliate and other orders get the suffix, but the PayPal branch returns a bare "PP" and never checks GiftCardUsed. The fix is to put parentheses around the whole payment-type choice so the suffix applies to every branch. I could split this into a helper or a switch, but one pair of parentheses states the intended precedence and leaves the other outcomes as they are. "AP-GC", "-GC" and plain "PP" come out the same as before.

For the test, I mark order 1002, a PayPal order, with GiftCardUsed set to true. I also bump LastUpdated, probably so the sync treats the order as changed. After the existing print run, I assert that the picking sheet PDF for 1002 contains "Payment PP-GC ". The trailing space probably keeps the check from matching a longer code.